The function epilogues that restore the CPSR Thumb bit (bit 5) take it from bit 0 of ctx.R14. That value does not reliably match where execution actually returns. The Thumb bit should follow bit 0 of the return address the epilogue jumps to, so that interworking returns resume in the correct instruction set.

Right now each epilogue has a value it returns through. In FUN_0203C204 and FUN_0203C2C8 that is _pc, which is passed to Recomp.IndirectJump when it differs from the expected return address. The epilogue then calls ctx.WriteCPSR and clears bit 5, refilling it from ctx.R14 & 1. That is wrong: the instruction set to resume in is encoded in bit 0 of the address being returned to, not in whatever R14 holds at that point. Those two can differ, for example when the value was popped into PC rather than moved from LR, or after the indirect jump and TailJump have run. So I'll build bit 5 from _pc & 1 instead. The mask of 255 and the clearing of bit 5 stay as they are.

I'm not trying to sync R14 first, because the return value already holds the right bit. The same pattern appears in many other function files, under various local names, so all of them need the same edit, and the comments that name R14 need updating too. A test should return via an odd address while R14's low bit is 0, and the reverse, then check that CPSR bit 5 matches the address.